The mobile screens read some members on the shared models that those models don't have today. One example is whether an expense category accepts only counter-kept forfeits. As a result the mobile code doesn't compile against them. Those members need to exist on the models without disturbing their synced definitions or their sync conditions.

ExpenseCategoryModel is a plain class deriving from obsarioModel. It carries sync attributes such as SyncInitialCondition and RegisterDependantEntity, and its fields are marked SyncEntityField. The mobile screens expect an IncludesCountersItemsOnly flag on it. In the same way they expect extra members on ExpenseModel, AxeValeurForfeitModel, AxeModel, PaymentMethodModel and a few others. I could add these directly inside each synced class body. That would mix screen-only state with the synced field list, and I'd have to be careful not to tag them SyncEntityField.

My plan is to mark ExpenseCategoryModel partial, as I'm doing for ExpenseModel and AxeValeurForfeitModel. I'll then declare the screen-facing members in one separate file of partial classes. The attributes stay on this declaration only, because a partial's attributes merge across its parts, and the new part adds none. A check should confirm that the category's synced field set is unchanged and that IncludesCountersItemsOnly defaults to false. Any other models the mobile side touches, such as AxeModel and PaymentMethodModel, probably need the same partial keyword, and I should look at each one.